The city/ZIP lookup dialog only helps when the user already knows part of a city name. There is no way to browse every ZIP code entry in the database. Users want one action that lists all entries, and typing a city afterwards should still narrow the list.

In the names test, the lookup dialog is driven by typing "oma" into txtCitySelect. The test then picks the second grid row and inserts its ZIP info. So the dialog probably filters ZIPCODESBindingSource by city as the user types, with no way back to the full list. I plan to add a view-all action to CityLookup that clears any filter on the binding source, so every ZIPCODES row shows. Clearing the existing filter keeps the change inside the form's current binding, rather than adding a second query or grid.

To prove it shows everything and not just the Omaha rows, the test first inserts a row into zipbase.mdb for AMES, 50010, IA, STORY, before the dialog opens, so the form's load picks it up. It clicks view all, records the binding source Count, and after the dialog closes asserts it is 3. That assumes the fixture already holds two rows, probably the Omaha ones, since Rows(1) is chosen later. The test then keeps filtering with "oma" and inserting, which pins that view all does not break a later filter.